The dragon animation controller fetches components from its target with the old non-generic GetComponent(typeof(...)) call plus explicit casts, and wraps some calls in stray braces. This is verbose and hard to read. The lookups should be rewritten in the idiomatic generic style, with the behaviour kept exactly as it is.

Right now Start gets the Animator by calling target.GetComponent(typeof(Animator)) and casting the result. SwitchToFlying and SwitchToGround each fetch dragonHeight the same way, inside an extra brace block that does nothing, before calling StartFlying or StartGround and setting the "flyIdle" or "idle" trigger. Nothing is broken. It is just the older untyped pattern, which makes the intent harder to see. I'm replacing each lookup with target.GetComponent<T>() and dropping the extra braces. Using "as" casts would only add noise, and would swap an InvalidCastException for a null. The generic form is typed at compile time and still gives null when the component is missing, so a missing dragonHeight still fails with a null reference, same as today.

The trigger names and the order of calls stay the same. Other files in the project probably use the same old idiom and may get the same cleanup. A quick check is enough to confirm it: switching to flying should still call StartFlying and set "flyIdle", and switching to ground should still call StartGround and set "idle".